IhapProtocolException cannot be serialized today, so it cannot be marshalled across remoting or AppDomain boundaries, or through any path that serializes exceptions. When that happens the real protocol error is lost. The exception should serialize and deserialize like other IOException subclasses and keep its message and inner exception.

IhapProtocolException derives from IOException and has two constructors, one taking a message and one taking a message and an inner exception. It carries no [Serializable] attribute and has no deserialization constructor. The base exception is serializable, but this type isn't. Serializing it through a formatter therefore fails, and a caller on the far side of a boundary probably gets a serialization error instead of the protocol failure. The fix is the usual .NET pattern. I mark the class [Serializable] and add a protected constructor taking SerializationInfo and StreamingContext that passes them to base. I also import System.Runtime.Serialization.

The class has no fields of its own, so I don't need to override GetObjectData. Message and InnerException go through the base implementation. A test should round-trip an instance built with an inner exception and check that the type, message and inner exception are unchanged. Subclasses, if there are any, probably need the same treatment and are worth checking.